The employee price lookup test covers a generic rate, a debtor-specific "Default" category rate and a future project rate. It never checks what happens when a generic "Default" category rate also exists. Add that case, with a rate that should never be chosen over the generic "Normal" rate. This guards the lookup against picking a fallback category rate when a better match exists.

The test currently inserts three employee rates for E1. There is a generic "Normal" rate (600/400 from DateTime.MinValue) and a "Default" category rate tied to debtor D1 with _Dim1 set to "X". There is also a "Normal" rate for project P1 that only becomes valid on Day.AddDays(1). FindPricesEmpl then resolves prices for a journal line on Day for P1 with category "Normal". Nothing covers a "Default" category rate that has neither project nor debtor. The fallback-category path for that kind of rate is untested, so a regression where such a rate wins over the generic "Normal" rate would go unnoticed.

I'll add a fourth rate to the same insert: Rate(emp, "Default", null, null, 200, 150, DateTime.MinValue). I'll also extend the comment above it to say this rate never beats the generic rate. Keeping it in the existing scenario is cheaper than a new test, and it exercises the real conflict, since the line uses "Normal" and a generic "Normal" rate exists. The distinct values 200/150 make a wrong pick visible. The assertions further down are not repeated here, so I still need to check that they expect the generic or debtor values and not 200/150. If a later step in the test moves the date or switches category, I should confirm the new rate still loses there too.